The podcast interface enums cannot express every state the media database keeps. A channel whose feed answers with no XML has no matching channel status. Posts that are downloaded and unread, downloaded and read, or being installed have no matching post state. Code reading database rows needs values for these so it can map them faithfully.

Today ChannelStatus runs from 0 to 7 with explicit values, and the error states start at Error = 4, ending with InvalidRssError = 7. The post-state enum stops at New, Downloading, DownloadStandby and NotDownloaded. The media database code compares stored status strings against enum names, such as ChannelStatus.SUSPEND.ToString(). So a state the database uses but the enum lacks either has no match or gets forced into the wrong value. I am adding NotExist = 8 at the end of ChannelStatus, which keeps every existing number the same. I also update the summary to say 0 to 8.

For the post enum I am appending Delivered1, Delivered2 and Installing after NotDownloaded, so the existing members keep their implicit values. Appending avoids shifting anything that is persisted or cast. Callers that switch over these enums probably need a look so the new members are handled. A test should check that NotExist equals 8, that the old channel values are unchanged, and that the earlier post values keep their ordinals.